The ads manager misbehaves in two ways. A duplicate manager gets destroyed but still goes on through Awake's setup, which can create a second SDK event receiver. When no rewarded video is available, a listening caller gets Failed, yet a show is still attempted and may report Failed again. Each case should stop cleanly.

In Awake, the singleton check destroys a duplicate's gameObject but then falls through. Destroy only takes effect later, so the rest of Awake still runs on that duplicate. That includes the part that makes sure IronSourceEvents exists in the scene, so it can leave a second event receiver behind. I will return right after the Destroy call, so a duplicate does nothing more. The first instance's path stays as it is.

ShowRewardedVideo has the same fall-through. When isRewardedVideoAvailable() is false and onEvent is non-null, it reports AdEvent.Failed and then still calls IronSource.Agent.showRewardedVideo. The caller may then see Failed twice. Returning after the callback fixes this.

One edge case: with a null onEvent the condition is false, so the show is still attempted. I leave that alone, since no caller is listening.

I will update both doc comments to match. Tests should check two things. A duplicate instance must not add another event receiver. An unavailable video must give exactly one Failed and no show call.